ReplaceableSpecializedObservableCollection sends change notifications that listeners cannot rely on. Remove changes the list but raises no CollectionChanged, so merged views and bound controls keep stale items. Add raises an Add event with no index. Replace always raises a Replace event, even when the new contents have a different length, and a Replace is supposed to keep the count. Every change should raise a well-formed notification with correct indices, so that listeners such as a merged collection stay in step with the data.

Right now Add raises an Add event with only the item, so NewStartingIndex is unset, and any listener that maps positions, such as a merged collection offsetting indices, has nothing to work with. Remove just calls _list.Remove and stays silent, and its doc comment even admits this. Replace clears the list and refills it, then always raises a Replace carrying both lists from index 0, whatever their lengths. Listeners that treat a Replace as count-preserving will end up out of step.

For Add I pass _list.Count - 1, which is where the item just went. For Remove I need the position before the item leaves the list, so I look it up with IndexOf, return false if it is missing, and otherwise call RemoveAt and raise a Remove with the item and that index. This also means only the first match is removed, as before. For Replace, a Replace event is only valid when the counts match. When they differ, the honest event is Reset. I could instead raise a Remove for the old items and an Add for the new ones, but that takes two events for one logical swap, and Reset is simpler for handlers. The class summary and the comment near the event both need to say this.

The tests should pin down three things: a same-length Replace still reports its new and old items, a length-changing Replace raises Reset, and Add and Remove on this collection inside a merged collection come out with offset indices (NewStartingIndex 10 and OldStartingIndex 9 in that setup). I should also check how the merged collection handles a Reset from one of its members.